In the main menu's Colony Warfare settings, the white and yellow background highlight objects appear in the wrong place. They are created at the same height and depth as the drops row's on/off labels instead of at the background row's own position. As a result, the background option's highlight overlaps the drops row and sits at the drops row's depth. The background highlight should appear on the background settings row.

In the mainMenuScript setup code, each Colony Warfare option gets white and yellow variants instantiated from the debugTextItems prefabs at a fixed x of 120. Each row uses its own Y and Z values. The drops on/off labels correctly use colonyWarfareDropsY and colonyWarfareDropsZ. The next two instantiations, colonyWarfareBackgroundWhite and colonyWarfareBackgroundYellow, also use colonyWarfareDropsY and colonyWarfareDropsZ. That is probably a copy-paste slip: both background objects land on the drops row instead of on the row where the background setting lives.

The fix is to build those two vectors from colonyWarfareBackgroundY and colonyWarfareBackgroundZ, following the per-row pattern the surrounding lines use. I don't want to add an offset to the drops coordinates. That would hide the row's position inside a magic number and break the naming convention the rest of this block follows. I still need to confirm that colonyWarfareBackgroundY and colonyWarfareBackgroundZ are declared on the class and set before this block runs, to values that match where the background label is drawn. If they're unset, they would default to zero, and the objects would move to the wrong place again rather than fail loudly. I also need to check that any later repositioning of these objects, for example during scrolling or page changes, uses the same fields.

There's no obvious automated test for prefab placement. A useful check is to open the Colony Warfare menu and confirm that the background highlight sits on its own row, away from the drops on/off labels. I'd also toggle the white/yellow selection state to confirm both variants appear at the same spot.